In advanced search, a user whose login name contains an apostrophe (for example o'adv) gets failures and no edit links on their own customers. Deleting the only row on the last results page also shows a stale or empty page instead of the page before it. Both should just work.

The advanced search builds its tjren filter by concatenating Session["admin"] straight into the SQL, so an apostrophe breaks the query. I'll pass it through safe(), which the same code already calls. The ownership check in GridView1_RowDataBound compares the cell text, which is HTML-encoded, with the raw session name, so o'adv never matches. Decoding the cell with HttpUtility.HtmlDecode before comparing fixes that. Separately, yushu1 is built from Label2.Text before show() pulls the page number back to the smaller page count after a delete. That query still asks for the old, now missing page. Building yushu1 after Label2 is set is simpler than adding more clamping logic.

The test adds 21 rows owned by o'adv and checks that Label3 shows 21. It goes to the last page and expects "末页1<"; the trailing "<" stops a match on 末页10 and up. It then deletes that row and expects Label2 to read 2, with 末页2 still offering a customEdit.aspx link.